The mapping from the saved language number to a thread culture sits inside the WPF presentation layer. Code and tests outside the presentation project therefore cannot switch the language. The number-to-culture rule needs to be usable from the applications layer so non-UI code and tests can set it. The rule itself must not change: 0 to 3 map to en-US, ru-RU, de-DE and fr-FR, and anything else falls back to en-US. The presentation settings must still record the two-letter language code.

Today the static SetLanguage(int) in the presentation class switches on 0 to 3 and calls a private SetCulture(name). SetCulture loads Lenguages, sets CurrentCulture and CurrentUICulture on the current thread, and writes the UI culture's TwoLetterISOLanguageName into Properties.Settings.Default.CurrentLencuge. Any other number falls back to en-US. The thread-culture part has nothing to do with WPF. Because it writes presentation settings directly, though, nothing in the applications layer can reuse it. That likely includes the services, the tests, and anything that checks CurrentUICulture, such as the RTL flow-direction helper.

I'll put the switch and the culture setting into a static class in the applications Services namespace. Its SetLanguage returns the two-letter code and does no settings write. The presentation SetLanguage keeps its public signature and its NoInlining attribute, so existing callers are unaffected. It still calls Lenguages.Load() first, then stores the returned code in CurrentLencuge. Returning the code is better than passing the settings object down, because the applications layer can't see presentation Properties. The default branch must keep falling back to en-US, including for negative numbers. A test should check that each of 0 to 3 sets both thread cultures and returns "en", "ru", "de" or "fr", and that an out-of-range number gives en-US and "en". The presentation file needs a using for the Services namespace.